The dialog tests leave files behind in the real user's configuration area. HMInterfaceControl creates its folder under the application-data location, so every test run writes into the developer's or build agent's home settings. The tests should keep everything inside their own temporary directory, which they already clean up.

DialogTests already creates a unique temp folder in `dir` and deletes it recursively in Dispose. HMInterfaceControl, though, places its folder under the ApplicationData special folder, and nothing the tests do affects that. Under Mono that location is taken from XDG_CONFIG_HOME. So whatever the control writes there lands outside `dir` and survives the test. The fix that needs no change to the control is to point XDG_CONFIG_HOME at `dir` in the constructor. Then the existing recursive delete removes the control's folder along with everything else.

The previous value has to be captured before it is overwritten, and put back in Dispose. If it was unset, it is stored as null, and setting null clears the variable again. It matters that this happens before `dir` is deleted, so later tests don't inherit a path that no longer exists. This variable only redirects things under Mono; on .NET on Windows ApplicationData probably ignores it. That limit belongs in a comment. A useful check is that after a test the control's folder exists under `dir` and nothing new appears under the real config folder.